Two reader annoyances need fixing. The drift/CCS calibration settings string comes back padded with NUL characters, so every caller has to trim it. And when GetRawScan reads an empty scan into arrays reused from an earlier scan, those arrays should come back empty, not holding stale values.

GetDriftAndCCSCalibrationSettings asks the native side for a 25000-byte buffer and then ASCII-decodes the whole buffer. Any space after the native terminator becomes trailing '\0' characters, and our test hides that with Trim('\0'). I would rather fix it in the handler than make every caller trim. The decode should stop at the first NUL byte, and fall back to the full buffer when there is none. That also drops anything after the terminator, which a TrimEnd in callers would keep. Once it ends at the NUL, the test can compare the raw result with CalibrationSettings and drop the Trim, which pins the behaviour.

For raw scans, the TIC stats show scan 1 is empty (TIC 0). GetRawScan takes indices, counts and flags by ref. It probably skips reassigning them when the native point count is zero, so a caller reusing arrays from an earlier scan gets old data back. I still need to check that path and make it hand back zero-length arrays. The test should pass in non-empty arrays for scan 1 and assert that all three come back with length 0.